The explicit column-width extraction code for HTML clipboard import, and the typed array wrappers next to it, often store a result in a local variable only to return it on the next line. This adds noise and hides what each method produces. Each of these methods should return its value directly, with behaviour unchanged.

Several methods in this extractor end by assigning a freshly built value to a throwaway local and then returning that local. The method that builds the content data does this with ExplicitContentData.create(content). The table-level method does it with ExplicitTableData.create(width, widths, cells). The width helper copies r into r1 before returning, and the column-widths method copies widths into a new r. The typed array classes follow the same pattern in their get(int ix): they cast arr.get(ix) into a local res and then return it. None of these temporaries is read again, so returning the expression itself is an equivalent and clearer form.

I am keeping the change purely mechanical. Call order and argument evaluation stay the same, and the casts in get remain. In the width helper, the early assignment of r through Utils.lengthToColWidthOrPct(width) is untouched; only the redundant copy goes. Other files with the same redundant-local pattern probably need the same cleanup. The existing tests for width extraction and array access should pass unchanged. A quick check that get still returns the cast element, including for an out-of-range index, is worthwhile.